On the posted maintenance form, clicking a column header in the part list grid or the selected-items grid runs the "add" or "delete" button logic as if a data row had been clicked. Header clicks should do nothing, so the form stays stable and no row is affected by mistake.

Right now Ab02GridView_CellContentClick and Ad01GridView_CellContentClick look only at the column name. If e.ColumnIndex points at the "add" or "delete" column, the handler runs. A click on that column's header cell also raises CellContentClick, with e.RowIndex at -1. That sends the header click into addAd01(), or into the delete path that reads Ad01GridView.CurrentRow.Cells["AAD002"]. That row may be null, or it may be some unrelated selected row.

The fix is to require e.RowIndex >= 0 in the existing condition, next to the column-name test, in both handlers. The other grid forms that share this pattern need the same guard. Handlers that branch on several columns are better served by an early return at the top. The duplicated AAD002 null check is a separate issue and I'm leaving it alone. A test should click each button column's header and confirm that no row is added or deleted and no exception occurs, and that clicks on real rows still work.